The names of edition-gated features are inconsistent. Some put the noun first, some the verb first, some are plural, and "report" and "export" are mixed. The evaluation license state also has a different name from the rest of the product. I want one consistent naming scheme so the gates read clearly and match each other.

In this editor save path, the style preset and the custom fields are written into the draft only when the feature is available. Otherwise the snapshot values stay as they are. The members it asks about are Feature.CustomStyles and Feature.CustomFields, which are plural and worded differently from their siblings. Elsewhere there are ExportPdf and ExportPng, PowerPointReport and BatchReport, and LicenseState.Evaluation. I am settling on a noun-then-action, singular form: CustomStylePreset, CustomField, PdfExport, PngExport, PowerPointExport and BatchExport. The license state becomes Trial.

This is purely a rename. Every check keeps the same condition and the same silent early return or skipped write, so behaviour should not move. The enum definitions and every call site have to change together, or the build breaks. I still need to check whether any feature or state name is persisted, serialized or matched as a string, because a rename would quietly change that. Tests should confirm that each gate still maps to the same capability as before.